The global sound handle on `G`, and the sound controller that `TASound` relies on, still point at the old `Exc_Ctl_Core_SoundControl` component. The sound setup has moved to the common sound-assets script, so the static reference has to resolve that component. Otherwise sound lookups through `G.Snd` break.

At startup `G` sets `A` to itself. It then fills the static `Snd` by asking its own GameObject for an `Exc_Ctl_Core_SoundControl` component and casting the result to that type. Since sound now lives in `SoundAssets_Common_script`, I'm changing both the field's declared type and the `GetComponent` lookup and cast. Keeping the old type would make the lookup return null, or the code would fail to compile if the old class goes away.

`TASound` keeps its own static `SC` of the old type, so I'm retyping that one too. The other files that call methods through `G.Snd` or `SC` still need a look. Those methods must exist with the same signatures on `SoundAssets_Common_script`, and the G prefab or scene object must carry that component. If it doesn't, `Snd` will quietly be null. A test should check that after `G` initialises, `G.Snd` is non-null and is the `SoundAssets_Common_script` on the same GameObject.